Leaving the game screen throws a null-reference error when the screen was shown without finding a level controller. Leaving the screen should go ahead cleanly in that case, with the level-exit analytics event skipped. Separately, the destroy button should be usable again each time a level is set up.

In GameScreenController.Hide, the code stops the trolley and fireworks sounds, then unconditionally logs "level_exit" using levelInfo and levelController.LevelStartTime. The doc comment even admits it assumes Show found a level controller. When that assumption fails, the log call dereferences a null levelController, and Hide fails before DordevelLocator.getPlugin().ShowBanner() runs. I'll guard only the analytics call and leave the sound stops and the banner running as before. I'll use object.ReferenceEquals against null rather than the overloaded Unity equality. That catches a field that was never assigned, though probably not a controller that exists but was destroyed. I'll also reword the comment to say the event is logged only when a controller was found.

In the level setup method, destroyButton is hidden, but its interactable state may have been switched off during earlier play and never restored. Setting interactable back to true there puts every level back in a known state. A test should hide the screen without a level controller and confirm no exception is thrown and the banner is still shown. A second test should confirm the destroy button is interactable after setup, even when it was disabled before.